The season tests compile only when both the gameplay and the menus are in the build. Each test class also resets the engine its own way, so state from one boot can leak into the next. The season tests should always build and run, and every test should start from a clean game.

SeasonTests is wrapped in an #if on GAMEPLAY_IN_BUILD and MENUS_IN_BUILD, so it silently drops out of builds without those symbols. Its constructor calls EngineLoop.Reset() and then, because a new boot in the same process finds the old screens manager and level loader, clears UIScreenViewMgr's static instance by reflection. MenusTests has the same reflection block plus clearing UICamera.list. The audio, field, presentation, rules and achievements tests call only EngineLoop.Reset(), so they probably miss some of that cleanup. I want one shared fresh-start helper, TestSetup.FreshStart(), that every test calls in place of EngineLoop.Reset(). Keeping a copy of the cleanup in each class is how they drifted apart.

In SeasonTests I drop the #if/#endif and call the helper in the constructor. For now I keep the UIScreenViewMgr reset that follows, though it probably becomes redundant. MenusTests also calls the helper in Dispose so the next class starts clean. The tests should still boot "Boot" and pass whatever order they run in.